When a Place is added to a Region that already belongs to an Enterprise, the Enterprise's unit lookup falls out of step. The units of the Region's existing Places disappear from GetUnitById. The new Place and its units are never indexed. Enterprise lookups should stay complete for both the Enterprise_FR tree and the newer tree.

At present, Region_FR.Add re-registers the Region with its Enterprise_FR by removing it and adding it again, and only after that appends the Place. Enterprise_FR.Remove deletes the units of every Place it knows about from _units. AdditiveUpdateOfHashtables then upserts only the loaded flag, the region entry and the place entries, so units never come back. The new Place also misses the re-add because it is appended too late. I'll make AdditiveUpdateOfHashtables walk each Place's facilities and units and upsert them with _units[u.UnitId] = u, so that a later region wins, just as it does for places. Region_FR.Add then has to append before it re-registers. The same fix applies to Enterprise and Region in the other tree.

The row cleanup in Remove calls _unitsByRow.ContainsKey(u.Row). It probably throws for a unit with no row, and the new test's units set no Row. So I'll guard it with a null check in both trees. The test should add a second Place to a registered Region and check two things: GetUnitById still returns the first Place's unit, and after the Region is removed the second Place's unit is gone.